When a work order or an estimate has no job site yet, it does not reliably show on the dashboard after a sync. The job-site geocoding step treats a missing job site like one that lacks coordinates and tries to geocode it anyway. Tickets without a job site should simply be left alone there, so they still appear on the dashboard like any other dispatched ticket.

Both geocoding loops in this view model use the same test: a ticket is geocoded unless its job site has a non-zero latitude and a non-zero longitude. When JobSite is null, the null-conditional chain turns each coordinate into 0, so the test passes and the ticket is sent down the geocoding path as if it were a site with no coordinates. The address is then built from the job site's parts, which probably dereferences the null JobSite. That would abort the update, and the ticket, or the whole batch, would fail to reach the dashboard. A ticket with no job site has no address to geocode, so the right behaviour is to skip it.

I'm putting a JobSite != null check at the front of the existing condition in both loops rather than adding null-conditionals inside the address building. That approach would still geocode an empty address for no reason. A null ticket is also skipped now, because its JobSite reads as null. Sites that have a job site but are missing a coordinate are still geocoded exactly as before. The doc comment should mention that tickets without a job site are left alone. The test should create a work order and an estimate that have no job site, run a sync, and check that both show up on the dashboard.